When a level syncs the signed-in user's coin and hint totals to the "UserDataTable" row, those totals are read from PlayerPrefs inside the query's completion callback, which probably runs off Unity's main thread. The sync should reliably save the totals without touching PlayerPrefs from the callback, in every level script that does this.

Right now the code builds a query on "UserDataTable" filtered by the current user's name and calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them to total_coin_count and total_hint_used_count, and calls SaveAsync. ContinueWith with no scheduler probably runs the continuation on a thread-pool thread. Unity's PlayerPrefs is expected to be called from the main thread, so these reads can fail or throw there, and the save never happens. Even if the reads succeed, they pick up whatever the values are when the query finishes, not when the sync was started.

I will read both values into locals just before starting the query and let the lambda capture them. I could instead marshal the work back to the main thread, but that needs a dispatcher these scripts don't have, and the continuation only needs two ints. The same pattern appears in many MyTouch scripts, so each one needs the same edit. A test should check that the saved fields equal the PlayerPrefs values at the moment the sync begins, and that the continuation makes no PlayerPrefs calls.